Status checks across the domain model use several separate enums for the same idea: per-entity status types for locations, people, sessions and their trainer, attendant and course-version links, plus DomainModelStatus, StatusType, MasterEntityStatus and an Added value. This makes it unclear which "active" or "deleted" value a query should use. One query treats Draft as current, another Added, another CURRENT, so filters can disagree. All entities should read and write one shared set of status values so that "active" and "deleted" mean the same everywhere.

Right now each entity in this file filters and sets Status through its own nested enum. Locations use Location.LocationStatus, the responsible person lookup uses Person.PersonStatus, and sessions use Appointment.AppointmentStatus for new sessions, the not-deleted query in GetAppointments, the active filter in the period query, and the status set at the end of the delete routine. The three link types each have their own enum too: RelAppointmentTrainingVersionStatus, RelAppointmentEmployeeStatus and RelAppointmentTrainerStatus. Every one is cast to int and compared with the integer Status column. Other parts of the model compare the same kind of column against DomainModelStatus, StatusType.Draft, MasterEntityStatus.CURRENT and EntityStatus.Added.

The trouble is that nothing links these enums. A reader has to trust that Active means the same number in every one of them, and that Draft in the fetchers, Added in the person factories and CURRENT in the message retry all mean the live record. If any of them drifts, a query quietly returns the wrong rows. I want one status definition, EntityStatus on BaseEntity, and every entity to use it.

I'm qualifying through the entity type, as in Appointment.EntityStatus.Active and Location.EntityStatus.Active, rather than writing BaseEntity.EntityStatus every time. The nested enum is probably reached through inheritance, so this reads like the old code and keeps each line's shape. In the delete routine, the bare EntityStatus.Deleted resolves the same way, assuming Appointment derives from BaseEntity, which I should confirm. In files where the type isn't an obvious subclass, or where the old code used a free-standing enum such as DomainModelStatus, StatusType or MasterEntityStatus, writing BaseEntity.EntityStatus is clearer. I could instead keep the per-entity enums and alias them to the shared values, but that keeps the confusion I'm trying to remove.

The real risk is numeric. Status is stored as an int, so this change is only safe if the shared Active and Deleted values match what the database already holds for each entity type. The fetchers and person code switch from Draft and Added to Active. Unless those were already the same number, existing rows will stop matching those queries. I still need to check each old enum's values against the shared one, and check the data if anything differs. The same applies to the message retry, which compared against MasterEntityStatus.CURRENT without a cast and now uses a cast int. The comments that still say "Draft" in the fetchers should be brought in line with the new status.

Once the shared enum is in place, the old per-entity enums may have no callers left. I still need to search the project for every remaining use before removing any of them, including code generation templates and any UI or reporting code that casts Status. The remaining files that compare Status also need the same treatment, so no query is left on an old enum.

Tests should pin down a few things. A newly created session must get Status equal to the shared Active value. After the delete routine runs, the session's Status must equal the shared Deleted value and GetAppointments must no longer return it. The period query must still drop sessions that have an active course-version link whose attendance type has Generic1 "True". Active attendant and trainer links must still be returned as before. A person created by the factory methods must be found by the trainee-employment queries that now filter on Active.